Several job test classes each define their own frame-stepping and player-positioning helpers, under different names (RunUntil, StepUntil, StandBefore). They have drifted apart in small ways. The tests should share one consistent set of these helpers, so the suites read alike and behave alike.

BroodJobTests has a private static RunUntil. It steps in 0.02-second increments up to the given number of seconds, calls the optional action, runs EngineLoop.Frame, and then checks the condition. It also has a private StandInFront that puts the player 10 units along the raptor's forward vector. Other suites have near-copies: CombatJobTests uses a StepUntil, and GearJobTests uses a StandBefore. Because the copies count time differently, the same timeout can mean different things from suite to suite.

I'll move RunUntil, StandInFront and a Spawn helper into the PluginTest base class as protected statics, and delete the local copies here. The shared RunUntil measures against Time.time, not a fixed step count, and it checks the condition before the first frame. That means a condition that already holds passes with no frames run, so tight bounds such as 0.2 or 0.5 seconds need another look. StandInFront gets an optional distance that defaults to 10, so existing callers keep their behaviour. The System using goes away because Func and Action are no longer used in this file. The other suites switch to the shared names, and their existing assertions are what check that nothing changes.